Card swipes are sorted into types in more than one place, and the places do not agree on names. The stored-value client marks MORE cards as MORE_CARD and everything else as MO_CREDIT. Other handler code filters swipes on different names, such as ChipAndPin. A swipe sorted by one path can therefore be silently skipped by another, so sales, reloads and balance inquiries miss the card. All code should use one shared pair of card types: stored value and credit. Classification and routing should otherwise behave as they do today.

Today this client sorts swipes in GetCardDataType. It takes the six characters after the first character of Track2Masked. If they are in moreCardBins, the swipe becomes CardType.MORE_CARD; otherwise it becomes CardType.MO_CREDIT. Every stored-value path then filters on those names. The balance inquiry takes the first MORE_CARD swipe and uses the CARDSWIPE_PROXIMITY terminal. Reload-with-credit looks for the first MO_CREDIT swipe to pay with. The cash reload fallback uses a MORE_CARD swipe to fetch the AccountId and consumerId when they are missing. RegisterToken tokenizes the first MORE_CARD swipe on the ECOMMERCE terminal.

The problem is vocabulary. The other handler picks its paying card with CardType.ChipAndPin, and one of its comments already speaks of StoredValue routing. So the same physical credit card can be MO_CREDIT after one classifier and ChipAndPin in another filter. The stored-value branch only works because it sorts and filters with its own names. Once swipes cross between the two, as in the reload dependency that copies credit swipes into a new TransactionDto, the filters can come back empty. The card then falls into the "unable to determine" path or never gets a dependency at all.

I want two values everywhere: StoredValue for MORE cards and Credit for anything else with track data. The other handler's ChipAndPin filters move to Credit in the same change. I could keep the legacy names and map between them where the clients meet, but that keeps three or four spellings of two ideas and a translation step that is easy to forget. Renaming at the use sites keeps the logic the same. The BIN check, the exact six-character string match, the terminal choice and the save paths all stay untouched. Only the enum value each site compares against or assigns changes.

In this file the edits are the four filters and the two assignments in GetCardDataType. I also update the summaries and inline comments that name MORE_CARD or MO_CREDIT, so the docs do not refer to values that are going away. I keep the phrase "MORE card" in the prose, because that is still what a stored-value card is in this system. One comment says the stored-value card swiped alone reaches the "unable to determine" branch. That stays true, because it is now a StoredValue swipe and the branch looks only for Credit.

Beyond this file, the enum itself needs its members settled, and any remaining users of MORE_CARD, MO_CREDIT or ChipAndPin need to be found and moved over. Those may sit in device code, UI code or reports. I still need to check how CardType is persisted. If it is stored by name or by ordinal, reordering or dropping members could misread saved transactions, so the existing numeric values should probably be preserved where rows already exist.

Tests should pin down the classifier and the routing. A masked track such as ";639621…" with that BIN configured should come out as StoredValue, and a non-matching BIN should come out as Credit. The balance inquiry and RegisterToken should pick the StoredValue swipe. Reload-with-credit should find the Credit swipe, and with only a stored-value swipe it should take the "unable to determine" path. The other handler's credit sale and auth should still reach the gateway for a Credit swipe.